The steel-section entity classes in ValleLia.Entities.Architecture no longer build cleanly. Their hatch properties call HatchStyles unqualified, and the size-string setters call LightGaugeSteelSizeTable unqualified. Neither name reliably resolves any more: the hatch style table is now reached through Application, and the light-gauge size table is the one in ValleLia.Tools. Every section class should use those two tables explicitly so the project compiles and each call goes to the intended table. Hatch and size behaviour must stay exactly as it is now, because saved drawings and undo history depend on it.

Every steel-section entity class in this area follows the same pattern. The HatchStyle setter backs up and resets the pitch to HatchStyles.GetHatchPitch for the new style. The HatchStyleType getter asks HatchStyles.GetHatchStyleType. Its setter maps the requested type to HatchStyles.GetNearID at the current pitch, and fills in a default pitch only when the style is above 0 and the stored pitch is below 0.1f. The HatchPitch getter falls back to the style's default pitch when the stored value is below 0.1f. The HatchPitch setter re-picks the style through GetNearID. Separately, a size-string setter parses through LightGaugeSteelSizeTable.Item.Parse and assigns the parts through the individual rounding setters.

The problem is name resolution, not logic. HatchStyles is now reached through Application, so the bare name either fails to bind or is at risk of binding to something else. LightGaugeSteelSizeTable probably collides with another type of the same name, and the one we want is ValleLia.Tools.LightGaugeSteelSizeTable. I could add using directives or aliases at the top of each file. However, a using for ValleLia.Tools is probably what makes the ambiguity possible in the first place, and an alias would hide which table is meant. Writing Application.HatchStyles and the fully qualified ValleLia.Tools.LightGaugeSteelSizeTable at each call site is wordier but leaves no doubt, and it keeps each edit local to the expression.

Because the goal is no behaviour change, I only touch the qualifier on each call. The Backup calls, GC.KeepAlive calls, comparisons and assignments all stay as they are. That covers the 0.1f threshold, the style > 0 check, and the order in which the size parts are assigned. The same edit has to go into every sibling section class that uses these names, including the steel classes for C and O types. Any other class in the project that still calls bare HatchStyles or LightGaugeSteelSizeTable still needs a look, and the build will point to them.

Tests should pin the existing semantics so that a wrong binding would show up. Setting HatchStyle should leave HatchPitch equal to Application.HatchStyles.GetHatchPitch for that style. Setting HatchStyleType should store the GetNearID result and fill in the pitch only when it was below 0.1f. Reading HatchPitch with a stored value under 0.1f should return the style's default. Setting HatchPitch should re-pick the style. Assigning a known size string should produce the part values that ValleLia.Tools.LightGaugeSteelSizeTable.Item.Parse yields.